The speeding statistics type in the statistics enum is getting a new name. The statistics list adapter still checks for the old name, so the project will not build. It must keep its current speeding-list behaviour under the new name.

The adapter branches on Type == StatsType.Overspeed in three places. In Sort, it orders drivers by the 20 km/h count and drops those with no speeding in either band. When a row is inflated, it sets the captions to "20 km/h" and "50 km/h". When a row is bound, it fills the count labels and scales the bars to the largest 20 km/h count. The speeding member is probably being renamed to StatsType.Exceeding in the enum itself. That makes every Overspeed reference fail to compile.

I am renaming the references rather than keeping the old name as an alias. Otherwise two names would mean the same thing. The fragment that checks Type when building its header needs the same rename, and any other Overspeed use still needs a search. The logic stays the same. A test should pin down that a speeding-type adapter still sorts and filters the drivers, and still shows the two speed-band captions and counts.